Touch voices in the album preview popup misbehave. Each time a picture is shown again, its touch-voice buttons gain another click handler, so one tap can fire several voices, including ones left over from earlier pictures. Cached voice files also often fail to play, because the clip is read before the file has finished loading. Each button should play only the current picture's voice, reliably.

SetTouchVoiceInfoDto finds TouchVoiceButton{TouchPosition} under PopupBackGround/TouchVoiceGrid for each TouchVoiceInfoDto and adds an EventDelegate to its UIEventTrigger.onClick. Nothing ever clears those lists. Reopening a picture stacks duplicate handlers, and switching pictures leaves the old picture's handlers on buttons the new picture also uses. Buttons at positions the new picture lacks keep handlers from earlier pictures too. So clearing only the buttons being reassigned inside the loop is not enough. Before the loop I clear onClick on every UIEventTrigger under the grid, with GetComponentsInChildren(true) so inactive buttons are included. After that, each reused button holds exactly one delegate for the current picture. Buttons the current picture doesn't use stay empty.

In the load coroutine, the WWW for a cached file is read after yield return null, which waits only one frame. GetAudioClipCompressed can then return a clip whose data isn't ready, and PlayAudio drops it when LoadAudioData returns false. Yielding the WWW itself waits for the request to finish before the callback runs. A test should open picture A, then picture B, then A again. One tap should play one voice. A button position absent from B should do nothing while B is shown. A cached voice should play on the first tap.